Exporting chart data to CSV only writes the price columns plus indicators that sit on the price panel. An indicator placed in its own panel, such as RSI in a separate pane, is missing from the exported file, and the volume column should appear only once. The export should write every indicator on the chart, whatever panel it lives in, with correct values, so exported files match what users see.

Right now the export test adds a single Simple MA to panel 0, waits for the series count to rise above the bare count, and asserts the CSV header is Date, the five USDJPY OHLCV columns, then that one indicator's name. That checks only one panel-0 indicator, and it never exercises an indicator living in another panel. The export code probably walks only the main panel's series, or walks each panel and emits shared columns like volume again, so a separate-panel RSI is either dropped or comes with a duplicated volume column. The fix belongs in the export routine. It should gather the non-symbol series from every panel and write the symbol's base columns exactly once.

For the test I add both Simple MA on panel 0 and RSI on panel 4 in one Run call, then wait until the count exceeds bare + 1 so both series exist. I collect every series name not starting with "USDJPY." in enumeration order and expect the header to end with those names joined by commas. The header alone could pass with empty or misaligned values, so I also check that the last field of the final line equals the second indicator's GetValue at RecordCount, to 8 digits. That pins the RSI column as both present and populated in the right position. The record-count and first-row open checks stay as they are.